The memento namespace for calendar events still carries a stray "2" suffix, EventCalendarMementos2. That name is unclear and inconsistent with the rest of the editor. Rename it to a plain EventCalendarMementos, and make sure everything that builds a calendar event memento still compiles and behaves the same.

The editor builds an undo/redo step by constructing a CalendarEventMemento. It passes, positionally, the trigger list's index in triggerItems, nIndex, the event type, the action type, and a trigger string. That string is taken from the ActionWrapper when it is an EventExpressionWrapper or an EventServiceWrapper, and is empty otherwise. The type is referenced fully qualified through the EventCalendarMementos2 namespace, and the file declaring it is being moved and its namespace renamed to EventCalendarMementos. Once that happens, this reference stops compiling unless it is updated too.

The fix is only a rename of the qualifier on both the declared type and the constructor call. The argument list and its order stay exactly as they are, so memento contents and restore behaviour don't change. I could add a using directive instead of qualifying, but the memento type name might clash with something else here, so explicit qualification is the smaller change. Other references to EventCalendarMementos2 elsewhere in the project probably need the same update, and a search should confirm none remain. A build plus an existing undo/redo round-trip check is enough to pin this down.